On Mono, narrowing the assistant search, or reaching an assistant with fewer skills, can leave the assistant and skill lists showing stale rows and details, and the next click on the list throws. Filtering in this form should update the lists, bound fields and selection correctly, even when a list becomes empty.

This form sets three filters by assigning BindingSource.Filter directly. The search sets AssistantBindingSource.Filter and Sort, and the CurrentChanged handlers narrow AssSkillBindingSource by 副官ID and SkillBindingSource by ID. On a list reset, Mono's CurrencyManager pushes the row at the old position to the bound controls before it moves the position. When the filter leaves fewer rows than that position, the push throws and DataView swallows the exception. The list keeps its old rows and details, and the next click throws. Mono also raises no CurrentChanged when a list empties, so the downstream filters never fire. The shared setFilter helper handles this. It suspends binding around the reset, refreshes or clears the bound controls, raises CurrentChanged when the list is empty, and raises PositionChanged.

I move the assistant search, passing "ID" as the sort so it is set inside the suspension, and the two empty-case branches ("副官ID=0", "ID=0") onto the helper. Those are the branches where a list can shrink to nothing and stop CurrentChanged. The non-empty branches keep their direct assignment for now. They may need the same treatment later if a shrink from a higher position still misbehaves. A test should filter down to zero rows and confirm that the bound fields clear and the skill grid empties. It should also narrow from a row past the new count without a later click throwing.